Three problems in the ZK device connector. First, card numbers above the signed 32-bit range come in from the device as negative ints, and the card-read event then fails instead of reporting the real unsigned card number. Second, asking to clear the attendance log for a date period wipes the whole log. Third, after a user is written with a card number, that card seems to carry over to users saved later. Card events should report the full unsigned value, period clears should remove only the records in that window, and a user's card should never leak into the next save.

Both card-read handlers, axCZKEM1_OnHIDNum and CtrlBioComm_OnHIDNum, receive the card number as an int and pass it through Convert.ToUInt32. A card such as 3000000000 arrives as a negative int, and Convert.ToUInt32 throws OverflowException on negatives, so the RFIDCardVerify event is never raised. The value is really the same 32 bits read as signed. An unchecked cast to uint reinterprets those bits instead of range-checking them, which gives back the real card number and leaves small numbers unchanged. Widening through long or uint parsing would still need the same reinterpretation, so a plain unchecked cast is the honest fix.

The log-clear method takes byPeriod, startDate and endDate but always calls ClearGLog, so a period request deletes everything. When byPeriod is true I'll call DeleteAttlogBetweenTheDate with both dates in "yyyy-MM-dd HH:mm:ss" form, using CultureInfo.InvariantCulture so a non-Gregorian or oddly formatted system culture can't change the string. This needs a using for System.Globalization. The false branch keeps ClearGLog, and the existing catch still covers both paths.

For saving a user, SetStrCardNumber stages the card in the SDK, and that staged value is probably consumed by whichever SetUserInfo runs next. Since it is only set when the card is non-empty and not "0", a later cardless user inherits the previous card. After SetUserInfo I'll reset it to "0" and return the saved result. Tests should cover: a card of 3000000000 producing the unsigned event on both the ActiveX and the form path, a period clear that removes records inside a ten-second window while keeping a record outside it, and a full clear still emptying the log.